Several command files in the radio management layer refer to shared library types through partial names that begin with "Common.", such as the PBA object and file item types, exception codes and device info. Those names can bind to the wrong namespace or stop compiling. Every such reference should point to the Pritatro.Common library without ambiguity, and runtime behaviour should stay exactly as it is.

In SetWaveOnCloudFileUploadFlag, the parameter type and the local for the WoCConfigFile entry are written as Common.Communication.Pba.PbaObject and Common.Communication.Pba.FileItem. C# resolves that leading "Common" by searching outward from Pritatro.CommonCPS.RadioManagement.Command.CPS.DeviceCommunications, and it stops at the first enclosing namespace that has a member called Common. Today that probably happens to be Pritatro.Common. If anything closer gains a Common namespace or type, the name binds there and the build breaks. The same fragile pattern shows up in the exception throws, the OpenConnection call and the DeviceInfo fallback in sibling files, so I am fixing all of them together.

I could add a using for the Pba namespace and drop the prefix. That risks clashing with other types that have simple names like FileItem. I could also write global::, which one file already does for LogUtility. Writing the names out from Pritatro keeps the references readable and matches the other edits. It still relies on nothing closer being named Pritatro, which I should probably double-check. The method logic does not change: it compares the Base64 of the PBA file, or an empty string when the file is missing, and it only ever sets the flag. So a clean compile plus the existing flag tests for differing and missing files should be enough.